The disease master search screen (XSP110F010) silently leaves out some diseases depending on the patient's gender. For a female patient, male-only ICD10 groups such as N40 never appear. For a male patient, the female-only groups disappear. Users cannot find or pick a disease that exists and is not marked hidden, and nothing on screen tells them why.

The search should list every disease that matches the ICD10 and name conditions, whatever the patient's gender. The master's hidden flag should stay the only thing that keeps a disease off the list.

Today the search builds its table from MTM_DISEASE using the ICD10 prefix and the name/kana keyword. It then walks `dt.Select()` and removes every row that `chkGender` rejects. `chkGender` looks at `_genderCd`. For "1" (male) it rejects codes whose first three characters, upper-cased and compared ordinally, fall in the female-only ranges C51–C58, N70–N98 or O00–O99. For "2" (female) it rejects C60–C63 and N40–N51. Any other gender code lets everything through. That rule is what hides valid entries, so the fix is to stop applying it.

I could make the rule optional, or narrow the ranges. Both keep a hard-coded clinical judgement inside the screen that users cannot see or change. The master already has a hidden flag for keeping entries off the list, so I am taking the filter out completely. That means the loop after the query, `chkGender`, the gender constants and the two range tables all go. The class remarks need updating so they only mention the hidden flag.

The constructor still takes the gender, and the remarks still describe the multi-select mode as opened with "key and gender". So I am not touching the signature or the callers. Whether `_genderCd` is still read anywhere else needs a look. It probably isn't, but removing the field is a separate decision. The unknown-gender case behaves exactly as before, since it already showed everything. The hidden-flag filtering is not touched by this and should keep working.

The test for XSP110F010 has to change with the behaviour. It opens the screen for a female patient ("2") with `Complementary`. The unfiltered list should now be C169, C187 and N40, with the hidden disease still absent. Searching "C16" should still narrow the list to C169. The selection should still come back as eOK under the calling key `cmb013MEN040F010`. I'll rename the test and its comment so they no longer claim gender filtering.

This test file also defines its own `LookupOwner`, while the XSP090F010 tests file carries another copy with `Run` and `Ctl`. I'm pulling one copy into its own shared file with `Run`, `Open`, `Column` and `Ctl`, and having `Open` call `Run` and assert a single result. Both test files then drop their local copies, so XSP and XMS child-screen tests use the same helper.